The field-definition code in the OfficeManagement and Question business classes still builds each FieldCollection entry through the field manager's old field-creation call. The manager's API has changed, so these classes need to follow it. The issue-place class's LoadFields, and the other LoadFields methods and lookup-table loading that go with it, should use the current API. The aim is to keep the same columns, types and order, and to keep everything building and behaving consistently with the rest of the project.

Today the issue-place LoadFields builds a fresh list and adds five entries through FieldManager.CreateField. The entries are the Int32 code column from OFFICEMANAGER_ISSUE_PLACE, then the name, NOTE, the Guid ID and ENGLISH_NAME, each marked true. The field manager now exposes GetFieldInfo with the same argument shape, namely table name, column name, DbType and a flag. So the fix is a straight rename of the call at every site. I am not reworking how fields are declared, because the arguments line up one for one and a mechanical swap keeps the risk low. I keep the column order exactly as it is, ID after the name and note, and I keep the Int32 type on the code column. The existing comment depends on both of those.

This is not confined to one file. The sibling OfficeManagement classes and the Question answer class make the same calls. Where those classes build lookup tables, TableManager.CreateTable becomes LoadLocalizedTable, with the existing guards that check whether the table is already in the DataSet. Other callers probably exist elsewhere, so I still need to search the solution for any remaining CreateField or CreateTable uses. A test should check that FieldCollection still holds five entries, with the same names, DbTypes and order as before.